On Mono, the connect dialog shown through OkCancel at program start does not behave. When no other window is open, ShowOnActiveWindow and the modal show path can pick the form itself as its owner, since the form counts as the active form or the last open form. Pressing OK or Cancel also fails to close the dialog when UserClosingAction cancels or hides user closes. Modal dialogs should get a sensible owner, and should close normally once a DialogResult is set.

Both show methods take Form.ActiveForm as the owner, or else the last entry in Application.OpenForms. When this form is the first and only window, as the connect dialog is at startup, that candidate can be the form itself. Setting a form as its own owner is invalid, and invoking onto its own thread makes no sense either. The fix is to treat af == this as having no owner, so the code falls back to a plain Show() or ShowDialog(). I could filter OpenForms for another form instead, but only the self case is known to be wrong, and a null owner is already handled.

In OnFormClosing, every CloseReason.UserClosing goes through UserClosingAction, which may cancel, or cancel and hide. Mono probably reports the close that ends a modal dialog after a button sets DialogResult as UserClosing too. So OK or Cancel would be swallowed and ShowDialog would never return. I'll exempt the case where Modal is true and DialogResult is not None. Pressing the title-bar X on a modal dialog sets DialogResult to Cancel before FormClosing, so it skips UserClosingAction too. The comment should say why. Tests should pin down three things. A lone form shown via ShowOnActiveWindow or the dialog path does not own itself. A modal form with DialogResult.OK closes under a Hide or None action. A non-modal user close is still intercepted.